The B1 designer package breaks when Visual Studio has no project loaded: asking the solution for its first project fails instead of being handled, both in the empty-solution check and in the code that works on the selected item. Separately, a selected item that belongs to some other project is treated as if it were in the first project. Both cases should be tolerated quietly, and only items from that project should be acted on.

Today the empty-solution check calls dte.Solution.Projects.Item(1) whenever the DTE can be reached, and the later handler does the same before its null check on proj. With zero projects in the solution, Item(1) on the automation collection probably throws rather than returning null, so the existing `proj == null` return never helps. I'll guard both places on Projects.Count > 0. In the first method that makes an empty solution fall through to whatever the no-DTE case already returns, which the comment says should count as empty. In the second, a ternary yields null so the existing early return takes over, and I keep the rest of that flow as is.

The selection handler then takes dte.SelectedItems.Item(1).ProjectItem and acts on it if its Kind matches one of the two GUIDs, with no check that it lives in proj. I'll also require ContainingProject to be non-null and its UniqueName to equal proj.UniqueName. Comparing UniqueName avoids relying on COM object identity. Tests should cover a solution with no projects in both paths, and a selected file from a second project, which should now be ignored.